On a fresh account that has no config folder yet, such as a new Linux user without ~/.config, the game puts its save data in a relative "Bleed/AllPlayers" folder under whatever directory it was started from, not in the user's config folder. Saves should always go under the user's config folder, in Bleed/AllPlayers, from the very first start, so progress is not scattered or lost.

The static field SaveFolder in MIRIZOSaveGameEngine joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with "Bleed" and "AllPlayers". With the default option, GetFolderPath checks that the folder exists and returns an empty string when it does not. On Linux, ApplicationData resolves to XDG_CONFIG_HOME or else $HOME/.config, and a new user may not have that folder yet. The join then yields a relative path, and saves follow the working directory. The simplest fix is to pass SpecialFolderOption.Create, so the runtime makes the config folder and returns its real path. I could instead check for an empty result and fall back to a path I build myself, but that would copy the platform's own lookup rules. The built-in option keeps one source of truth.

The test has to copy a first start. SaveFolder is set once, by a static initializer, and the running test host already has it set. So I load the game's assembly again in a new collectible AssemblyLoadContext and read the field by reflection. That runs the initializer again under a temp HOME with no .config inside it, and with XDG_CONFIG_HOME cleared so that HOME alone decides. I expect HOME/.config/Bleed/AllPlayers. Both environment variables go back to their old values in a finally block so other tests are not affected.